Many view models never run their post-construction initialisation hook, GuaranteeClaimApprovalViewModel among them. Its constructors build the object and then return. Any setup that subclasses or partial classes put in that hook silently never happens. Every view model, whichever constructor is used, should finish construction with that initialisation step.

GuaranteeClaimApprovalViewModel has constructors with empty bodies. One wraps an existing GuaranteeClaimApproval entity, one creates a new entity, and a third takes only the context. None of them calls OnInitialised, so any logic hooked there is skipped for this type. The same gap exists across many sibling view models in ViewModelBase, including BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. I'm fixing them all the same way.

I call OnInitialised at the end of each leaf constructor rather than inside the base constructor. A base-constructor call would run before derived constructor bodies set their fields. The third, context-only constructor probably chains to one of the other two; I need to check that so the hook runs exactly once, not twice or never. I should also confirm how OnInitialised is declared, since an undefined partial method would compile to nothing. A test should construct the view model through each constructor and assert the hook fires exactly once.